When a CmsPath is built for a site or a document library, its web and list identity comes out empty. For a site it lacks WebId and WebRelativeUrl. For a library it lacks ListId. So a kept path does not say which SharePoint web or list it refers to. Paths for sites and libraries should name the web and the list they are, the same as the server reports them.

Right now the CmsPath constructor reads WebId, WebRelativeUrl and ListId from the object's raw fields by name: "ParentWeb.Id", "ParentWebUrl" and "ListId". Each one stays null when the field is absent. That works for items inside a list, but a site has no parent web field describing itself, and a library has no ListId field. Their paths lose exactly the identity that matters for them. Special-casing the raw field names inside CmsPath would spread type knowledge into the path code. Instead I want to read WebId, WebRelativeUrl and ListId from properties on ICmsObject. That way the object can answer for itself: a site names itself as the web, and a list or library without a ListId names itself as the list. Those properties probably need adding or checking on ICmsObject and its implementations, and ordinary items must keep their current values.

The test should build paths for the browsed entry's container and for the library. It should then open a ClientContext as alice, load the web and the "Docs" list, and assert three things. The site path's WebId must equal the web's Id, its WebRelativeUrl must be "/sites/s", and the library path's ListId must equal the list's Id.